The vehicle controller code carries several misspelled and meaningless identifiers that make it harder to read and search: the Ackermann steering angles are spelled "ackermenn", the lateral friction vector is spelled "Froce", the body tilt rotation sits in a variable called "temp1", and the wheel visual update caches a hard point position under a confusing duplicate name. I want these cleaned up so names are spelled correctly and say what they hold. Vehicle behaviour (steering, friction, suspension visuals, body tilt) must stay exactly the same. This is purely a readability change.

Today the steering code stores the per-side steer angles in two private properties, `_ackermennLeftAngle` and `_ackermennRightAngle`. The switch on `steeringInput` sets them with the Ackermann formula. When the vehicle drifts they are also offset by the signed angle between the forward direction and the velocity, then clamped to ±70. Finally, scaled by `Settings.TurnCurve`, they are written into `WheelsLocalYRotations` slots 0 and 1. The geometry is Ackermann, so the misspelling is a plain typo. It hurts anyone searching for the term. I'm renaming both properties to the correct spelling everywhere they appear. They are private, so the rename should stay inside this class. I'll still search the project in case anything reaches them by name through reflection or serialization. As auto-properties they probably aren't serialized, but I'll confirm that.

The friction routine has the same kind of problem. `lateralFrictionFroce` is the wheel's local x velocity projected back onto `wheel.right`. It feeds the slip coefficient, the lateral cancel velocity and the lateral friction direction. I'll rename it to `lateralFrictionForce` in all four places. The arithmetic stays untouched, including the `Mathf.Clamp` of the z magnitude with a lower bound of .1f that guards the slip denominator.

In the body tilt code, `temp1` holds the body's local rotation. It is lerped toward an Euler built from clamped forward and sideways acceleration, then assigned both to `VehicleBody.localRotation` and to `BodyLocalRotation`. Calling it `bodyRotation` says what it is. I considered removing the local entirely and lerping straight off `VehicleBody.localRotation`. But the value is written to two places, so a named local is still the clearest form.

The wheel visual update has `hardPointPosition1`, a cached `hardPoint.localPosition`. It sits right beside an existing `hardPointPosition`, and the "1" suffix makes it look like a copy-paste artifact. Renaming it would still leave two near-identical names. So I'll inline `hardPoint.localPosition` in the upper-limit check and the assignment. Reading a Transform's localPosition twice is cheap, and the check only runs on that one branch. The clamp logic itself stays the same. If `finalPos.y` exceeds the hard point's y plus `wheelRadius` plus `maxWheelTravel` minus `MaxSpringDistance`, it is set to that value. One edge case matters here. `finalPos` is a copy, and nothing between the two reads modifies `hardPoint`. So reading the property twice gives the same value the cached local did.

No other files are part of this cleanup. I'll check whether any of them referenced these private names, for example editor scripts or debug gizmos. I'll also look for any similar misspellings that should be fixed in the same pass for consistency.

No behavioural test should change. The useful check is a regression comparison. With the same inputs across a few frames, the wheel Y rotations, the wheel local positions under suspension compression, and `BodyLocalRotation` should match the values from before the rename. Compiling cleanly also shows that no stale reference to the old names remains.